The send windows (frmTAN, ConnWin, frmSendeListe and similar) build their background image from a settings value with new Uri(...). Their background should always load from an image that ships inside the Mibelix.Banco library. That avoids depending on a loose file or on the host executable, and both background settings should name the same picture.

The send windows pass MibelixOption.GetSetting(iniBackgroundSendImageFile) directly into new Uri, and mibelixFrmConnect plays the same role for the connect window. I don't know for sure what these settings resolve to now, or whether the image really exists where they point. If the value is a plain path or a pack URI into an assembly that doesn't carry the picture, the windows fail at runtime, and no test catches that. I'll have both settings return a pack URI of the form pack://application:,,,/Mibelix.Banco;component/… so the library that owns the option code also owns the image, whichever host loads it. I still need to check that the image file is set to the Resource build action in the library project.

The test should fix three things. The URI must start with that library prefix. Both settings must return the same string. The part after "component/" must really be a key in the assembly's Mibelix.Banco.g.resources. WPF stores those keys in lowercase, so I compare against the lowercased name. I read the resource stream with ResourceReader rather than building a window, so the test doesn't need a WPF dispatcher or an application instance.